Response handlers across the client test for success against several different names: WebErrorType.Success, ErrorCode.Success, WebErrorCode.Success and ResponseMsgCode.Success. The system-unlock info box still uses its own one. Every success check should read the same way, so that handlers are consistent and build against a single error-code definition.

In SystemUnlockInfoBox, OnBuyItem and OnGetReward cast the incoming WebMsg and only go on when result.ErrorCode equals WebErrorType.Success. On success, OnBuyItem enables the activity mask on StoreItemList[result._idx]. OnGetReward then looks at result._result. Other handlers, such as the escort and cross-PVP ones in MessageHandler, UIWakeUpPage, PvpPage and StoreSimplePage, are moving to ErrorCode.None. This file has to follow, or it keeps depending on a success name the rest of the code no longer uses.

The fix is to compare against ErrorCode.None in both handlers and leave the bodies alone. I'm assuming ErrorCode.None means the same as the old success value. That needs a check where the enum is defined, because a different underlying value would quietly send every reply down the failure path. I also need to check whether this file needs a using change, since UIWakeUpPage drops GameFramework. A test should pin down that a successful buy reply still enables the mask and a successful reward reply still reaches the _result check, while a non-None code does neither.